The level tests decide "the level was passed" in different ways. One test class looks for the analytics track event with the level number in the log. Another looks for the pass panel and its sound. A third class carries its own copy of the sound-counting helper. Because of this, a level can count as passed in one suite and not in another, and every new test class copies helpers again. I want one shared meaning of "passed" (pass panel open and pass sound played) and one shared clip counter that all game tests use. I also want redundant checks dropped from the level scenarios.

Right now this test class has two private static helpers. Passed(int level) searches the log for the "logTrackEvent(第{level}关过关" prefix. Plays(clip) counts host log lines equal to "play: " + clip. Another class defines Passed as a property: UIPanel_Pass is found and the log contains "play: sound_过关". A decoration test class has its own copy of Plays. So "passed" means two different things, and the counter exists in several places. I'll move Plays and the property-style Passed into the GameTest base, next to Run. Every level test will then call Passed without an argument.

I'm choosing the panel-plus-sound definition over the track-event one because it checks what the player actually sees. The track event text is a reporting detail, and the pass-panel test already pins it (exact "logTrackEvent(第1关过关, {\"通关时间\":2})"). The trade-off is that these scenarios no longer check the level number in the event. Each test starts its own level and expects the pass panel, so that seems acceptable. Still, a stale panel left over from an earlier level would now count as a pass. I should confirm that Host.Reset in Dispose clears things between tests. Inside the Level_4 reload scenario, Passed is only asserted before the reloads, so this doesn't affect it.

In the Level3 YeWai bonfire test, the tips panel is checked a second time: clicking Tips reopens it, and timeScale must be 0. That is tips-panel behaviour, not bonfire behaviour. The tips tests in LevelTests probably cover it, so I'll drop it here and go straight from closing the tips to Menu Start. I still need to check that those tests really assert the paused time scale. The call sites stay the same apart from dropping the level argument: Passed(3), Passed(4) twice, and Passed(5). I'll also remove the now-unused local helpers and the Regex import elsewhere.